Several methods in the pop house city object start by copying `this` into a local variable named `house` and then call instance methods through that variable instead of calling them directly. The alias does nothing and makes the code harder to read and review, especially in a class that is already verbose. The same pattern appears in the house and junk city objects. This is a cleanup: remove the redundant self-aliases so that methods like event generation and lookup are called directly. No behaviour may change: event generation, lookup retry, orb selection and upgrade handling stay exactly as they are.

Today several members of COPopHouse declare `COPopHouse house = this;` and then call `house.GenerateMiniEvent()` or `house.GetMiniEventByID(...)`. This happens in GetMiniEventByID itself, in the current-minievent getter, GetCurrentOrbID, CheckPeriod, CollectDone, FinishUpgrade and FinishBuildPhase. The local is never reassigned and never handed anywhere else. It is only used as a receiver, so every call through it goes to `this`. Calling the same instance method without the prefix resolves the same way, virtual dispatch included. That makes this a purely mechanical cleanup.

The alias has no reason to exist, and it misleads. A reader seeing `house.` expects some other house object, or at least wonders whether one is meant. In CollectDone the method already mixes the two styles: it passes `this` to ProcessDrop and then calls through `house`. Removing the alias makes that method read consistently. COHouse.Fasten and the COJunk property setter have the same pattern, so I'm cleaning those up together to keep the city object classes uniform.

I considered keeping the alias and using it everywhere, or writing `this.GenerateMiniEvent()` explicitly. Neither adds anything. The class already calls other members unqualified, such as ProcessDropPopulation, base calls and field access like cur_minievent_id, so bare calls match the surrounding style. The alternative would only replace one kind of noise with another.

Edge cases are few, but I still check them. First, no method may have a parameter or another local called `house` that would take over the name. Since I'm removing the declarations rather than renaming anything, that risk doesn't apply. Second, GenerateMiniEvent might be private or non-virtual on one class and overridden in a subclass. That doesn't matter either, because `house` was typed as COPopHouse and the same compile-time type applies to `this`.

I also leave the getter's retry logic alone. The first lookup regenerates the event on a miss, a second lookup follows, and the result may still be null if there are no events. GetCurrentOrbID still logs and regenerates when the event is null. The comments stay as they are.

A test has little to pin down beyond "nothing changed." It's still worth checking a few things:
- CheckPeriod with cur_minievent_id equal to -1 still generates an event and returns early.
- CollectDone still processes the drop, reports the quest objective, and regenerates.
- FinishUpgrade and FinishBuildPhase each end with a freshly generated event.
- On a miss, the minievent getter returns the regenerated event.

For COJunk, setting the in-progress property to false should still remove the junk phase and clear the flag. For COHouse.Fasten, it should still call FastRent when free fastening is allowed.